When a new print job starts being tracked, the monitor keeps part of the previous job's state. Fields such as the last status text and the "was initialized" flag carry over, while a full Reset would clear them. Reports for the new job can then show stale information. Starting to track a job should leave the monitor in the same clean state as a Reset, with one reset path to keep up to date.

Right now `Initialize` does its own partial cleanup. If `m_initialized` is set, it unsubscribes the events. It then clears `m_completed`, zeroes `m_printedPages` and resets `m_completedEvent`. `Reset` does more: it also clears `m_initialized`, `m_wasInitialized` and `m_lastStatus`, and then loads a string resource whose exact effect is unclear. So a second job tracked through `Initialize` inherits `m_wasInitialized` and `m_lastStatus` from the first. The two lists of fields have also drifted apart, which is the real cause.

I'll have `Initialize` call `Reset` first and then set the printer name, the spooler id and the subscriptions. That leaves one place that defines the cleared state. I need to confirm that `Reset` unsubscribes a job that is still tracked before it clears `m_initialized`. Otherwise re-initializing would leak handlers on the shared `EventMonitor`. I also need to check that the string-resource step in `Reset` has no unwanted side effect when it runs at the start of each job. `m_printedPages` will no longer get zeroed in either path, so I probably need to remove it along with its uses in other files. Those files still need a look. A test should start tracking one job, feed it events until it completes, then initialize a second job. It should then assert that completion is cleared, the completed event is unsignaled, the last status is empty, and the first job's handlers no longer fire.